The XML doc comments on the PayU client talk about a "catalogue", a "sign-in" and a "brief" as if PayU's addresses and credentials came from a host-supplied catalogue. They don't. PayU's endpoints follow from the configured region and environment, and the credentials are a merchant key and salt. Anyone reading the docs or the IntelliSense for these methods is misled about where requests go and what the settings hold. The documentation should describe what the client actually talks to and what it is given, using PayU's own terms, with no change in behaviour.

The class summary on PayUClient says every command is posted to "the catalogue's" post-service endpoint and that the final host must be "the catalogue's own". The per-method parameter docs repeat the idea. `settings` is described as "the sign-in" or "the sign-in and the mode whose catalogue host the gateway takes". `endpoints` is "the host's catalogue, already validated". The verify summary speaks of "an order the brief carried only as a reply". That vocabulary probably came from another gateway's template. It describes a model this plugin doesn't have. Here `endpoints` is PayU's own set of addresses for a region and environment, and `settings` carries a merchant key and salt.

I'm rewording the docs only. The summary will say commands go to PayU's post-service endpoint and that the final host must be that endpoint's own. The remarks about the bounded body and cancellation stay as they are, because they describe what PluginHttp enforces and are still accurate. For verify, the summary will say it reads PayU's own record of a transaction, still "judged on identity rather than on success alone". The refund and refund-status parameter docs get the same short wording: "The merchant key and salt." and "PayU's addresses." I'll keep the verify `endpoints` text fuller, naming region and environment, so one place explains where the addresses come from. I'm leaving "already validated" out because I can't point to where that validation happens, and the comment shouldn't promise it.

The hash-input record in the security namespace has the same drift and is being reworded to match: merchant key, transaction id named by the reply, product information the checkout was signed with. It also sheds an unused System.Security.Cryptography import. Nothing here changes signatures or behaviour, so no test needs to change. A build with doc warnings enabled should show that the param names still match.